When a setting's option list is replaced with a shorter list, the selector keeps its old index and label. The index can then point past the end of the new list, leaving an invalid selection and a stale label. If the new list is non-empty, the selection should snap to the last valid entry and show its label.

ReinitOptions currently swaps in the new Contents, recomputes ContentMaxIndex as Contents.Length - 1, resets ContentMinIndex to 0, and then calls DimTheArrowButton. It leaves CurrentOption and tf_currentOption untouched; its doc comment says so, and admits the index may end up past the end of the list. Any later read of Contents[CurrentOption] could then go out of range, and the label would name an entry that no longer exists. I clamp only when CurrentOption is greater than ContentMaxIndex. I pick the last entry, not index 0, because it is closest to what the user had. When I clamp, I also set tf_currentOption.StringID so the label matches. I do this before DimTheArrowButton so the arrow state reflects the clamped index.

An empty list gives a ContentMaxIndex of -1. In that case I leave everything as it was, since no entry exists to select. The doc comment needs rewording to describe this behaviour. A test should shrink the list below the current index and check both the new index and the label. It should also check that a still-valid index is untouched and that an empty list changes nothing.